Account info is cached for a fixed number of minutes, so a caller that knows the data just changed, such as after a profile edit, still gets the stale copy until the cache expires. Callers need a way to request a fresh fetch that skips the cache on demand.

Right now the method waits on `_getMeThreadLimiter` so only one fetch runs at a time. Inside the lock it fetches through `AmChatApi` in two cases: when `_accountInfo` is null, or when more than `AccountInfoCacheMinutes` have passed since `_accountInfoLastFetch`. Otherwise it reuses the cached copy. No caller can override this, so a change made elsewhere stays hidden until the time window runs out.

I'll add a boolean parameter, `forceFetch`, defaulting to false so existing callers behave as before. I'll OR it into the condition that is checked inside the lock. I'm not resetting `_accountInfoLastFetch` or nulling `_accountInfo` from outside. That would race with other callers reading the cache. It would also probably leave no cached value at all if `GetApi` returns null.

One consequence: a forced caller that queues behind another fetch still fetches again instead of reusing the just-finished result. That is acceptable, since it explicitly asked for fresh data. The comment about waiters reusing the cache needs to note this exception. The signature change and the callers that need fresh data must be updated to pass the flag.

Tests should pin down two things. A forced call within the cache window hits the API. An unforced call within the window does not.